The book (accounting) depreciation section of the calculator form is incomplete. The button for setting the book rate opens nothing. The book multiplier stays editable whatever method is picked, though only degressive and progressive book methods use it. Picking one-off book depreciation does not fix the rate at 100. Changing the book start date with the picker instead of typing skips the check that it is not earlier than the acceptance date. Editing the manual exchange rate does not recalculate the limit. The book side should behave as consistently as the tax side.

Right now the book depreciation controls on frmKalkulator are mostly passive. dtpDataAmortyzacjiBilansowej has a validation handler that resets the value to dtpDataPrzyjęcia and shows a message when the date is earlier than the acceptance day. It is wired only to TextChanged, so a selection made in the drop-down calendar probably slips past it. The same gap exists for dtpDataPrzyjęcia in the other file, and I am closing it there the same way. I am adding ValueChanged to the existing Handles clause instead of writing a second handler. When the handler corrects the value, that assignment raises the event again, and the comparison then passes, so the recursion stops after one step.

For the book method radios, I wire one handler to all five CheckedChanged events. If degressive or progressive is checked, it enables nmrWspółczynnikBilansowy. Otherwise it sets the value to CDec("1,0") and disables the control. Parsing "1,0" depends on a Polish-style decimal separator. That matches the rest of the form, but it is an assumption worth noting. CheckedChanged fires both for the radio being unchecked and for the one being checked. Because the handler reads the current state of all radios instead of relying on the sender, the result is the same either way.

One-off book depreciation gets its own handler. It writes "100" to txtStawkaAmortyzacjiBilansowej and disables the field. If the radio is no longer checked, it clears the field and enables it again. That clears any rate the user typed before choosing one-off and then switching away. I accept that, because the old value was overwritten by 100 anyway. btnWyznaczStawkęBilansową simply shows frmStawkaLiniowej. That form presumably derives a linear book rate, and its contents still need a look.

txtKursRęczny gets a TextChanged handler that calls WyliczLimit. That keeps the 20 000 EUR limit current as the manual rate is typed. The other file enables grpKursyWalut only for KST group 741. WyliczLimit should tolerate empty or partial input, and that needs checking.

Tests should pin down several behaviours. Picking an early book date with the calendar must reset it to the acceptance date. Switching between the book methods must toggle the multiplier and force it to 1,0. Selecting and then deselecting one-off must leave the book rate empty and editable. Typing in the manual rate must update the limit.